On product pages, the grouped rows of the technical-data and documentation lists sometimes render wrongly. For example, the first documentation row does not always head its group. Which way it goes depends on what the same server thread rendered before. Every list should group from a clean start on each rendering, so pages are consistent.

TechnicalDataListItem and DocumentationListItem keep their grouping state in thread-static fields: the last group ID and an item counter. The row getters advance that state. Nothing ever clears it, so a request served by a thread that already rendered a list starts with the previous list's last group ID and counter. If the new list's first group matches the stale ID, the first row loses its group header. The row striping can also be off. I considered making the state per-instance or per-list, but the getters rely on ordered, read-once static state. The least disruptive fix is a static ResetGroups on each item class that zeroes both fields. This page calls it right before binding each repeater, once for TechnicalDataRepeater and once for DocumentationRepeater. The other page that binds these repeaters needs the same calls.

A test should request the same product page several times in a row. Each response must show the first documentation row (ctl00) as the "Manuals" tabheader, whatever the thread rendered before.